The cache helper hardcodes the 20-minute lifetime in two places: the absolute expiry used when filling the cache, and the default for Set. They can drift apart. Both should read one shared value, so the lifetime is changed in one place and stays consistent.

Right now the get-or-add path calls MemoryCache.Default.Add with DateTime.Now.AddMinutes(20). Separately, Set<T> declares its minutes parameter with a default of 20. The two numbers match today only by coincidence. If someone edits one, cached reads and explicit sets quietly get different lifetimes. I want both to read a single Minutes constant on the helper. It has to be a compile-time const, not a static readonly field or a config lookup, because C# only allows constants as optional parameter defaults. A config-driven value would need Set's signature reworked, and that is more than this calls for.

Callers that pass minutes explicitly to Set are unaffected. Because optional defaults are baked in at the call site, callers in other assemblies keep the old value until they are recompiled. The comment above the Add call still says 20 minutes. It should be reworded to point at the constant, or it will go stale the first time the value changes. A test should check that an entry added through the read path and one stored via Set with no minutes argument get the same absolute expiration.